The screenshot window chooses its process exit code with bare integers: 1 as the default, 3 when navigation fails, 4 when WebView2 is missing or fails to start, 5 for timeouts, 6 for capture problems and 0 on success. These numbers are part of what scripts calling the shot mode depend on, but nothing in the code gives them names. That makes them easy to mistype, hard to search for, and liable to drift away from whatever documents them. Every exit path should refer to one shared set of named exit codes, and the numeric values callers see must not change.

Today the shot form sets the public field ExitCode to 1 at construction. Each failure path calls Fail with a literal. A watchdog tick and a navigation that never completes both use 5. A missing WebView2 runtime or any other init exception uses 4. A failed navigation or an HTTP status of 400 or above uses 3. Missing image data, a buffer that is not a PNG, a size that does not match --size, or any exception during capture uses 6. The success path sets ExitCode to 0 right before Finish. Nothing is wrong with the behaviour itself. The trouble is that these numbers make up a contract with whoever launches the shot run, and the only thing tying them to their meaning is a comment about exit 5 next to the watchdog and another about "the default 1".

I want each of those numbers defined once, under a name that says what it means. The shot options and the overall run probably go through ShotRunner, and that is where the caller would look for the contract. So I'll put the codes there: ExitOk, ExitGeneric, ExitNotFound, ExitWebView, ExitTimeout and ExitCapture. The form will refer to them. I'm choosing names over an enum because ExitCode is an int handed straight to the process exit. An enum would need a cast at every use and would add little. Keeping the constants on the form itself would also be wrong, because the runner or the help text also needs to report them.

The mapping has to stay exactly as it is. The navigation-load timeout shares ExitTimeout with the watchdog. It must not get its own code, because both are timeouts as a caller sees them. The HTTP 400-or-above case and the !IsSuccess case share ExitNotFound, even though the condition also covers server errors. Renaming the code does not make those cases any narrower. All four capture failures, including the catch-all exception handler at the end of RunAsync, keep ExitCapture. Because the catch-all uses that same code, an exception from File.WriteAllBytes also reports as a capture failure, as it does now. The default stays at the generic code, so any path that reaches Finish without going through Fail or the success assignment still exits with 1. The comment near the success path should still describe this accurately.

The constants must be compile-time consts, not static readonly fields. The field initializer on ExitCode should keep being a constant expression, and I want these usable in switch labels in the runner. I also need to check that ShotRunner does not already declare members with these names. I need to check that whatever currently prints or documents the codes, probably the usage text in the runner, either uses the same constants or lists the same values. Otherwise the documentation and the code can drift apart again.

The same cleanup is happening elsewhere in the client at the same time. The open-gate refusal message uses OpenGate.PerMinute instead of 6. The single-instance forwarding uses MainForm.CopyDataTag and Native.WM_COPYDATA instead of raw numbers. The bridge phases use ShellHost.PhaseInit, PhaseRegister and PhaseRunning, and the ready handler compares against Proto. This file is only the exit-code part of that effort.

For tests, the useful thing to pin down is the numeric value of each constant: 0, 1, 3, 4, 5 and 6. Then a later rename or renumbering breaks a test instead of breaking scripts that call the shot mode. If the harness can drive the form, a navigation to a page that returns 404 should still exit 3, and a page that never finishes loading should still exit 5. A successful capture at the requested size should exit 0.